Network requests misbehave in three ways. The timeout a caller passes is ignored in favour of a fixed 4000. After an exception in the send loop, the queue stalls and no further requests go out. Relogin saves the ticket under a key the rest of login probably does not read. All three should work.

The callback wrapper near the top sets its timer to a literal 4000. The `timeout` value in scope, probably a parameter of the enclosing method, is never used, so callers cannot lengthen or shorten the wait. I will use `timeout` there. In the send coroutine, the exception handler logs the error, shows a message box and breaks out. It leaves `sendQueue` untouched, `sendRoutine` set and `isInSend` true. Any later send then sees a send still in progress and waits forever behind the failed item.

In that handler I dequeue the failing item, but only when `requestInfo` is non-null, because the exception may come before a request is taken. Then I clear `sendRoutine` and `isInSend`. A test should throw inside processing and check that the next queued request still goes out. The relogin path writes the ticket under "tkt". The `account` and `guid` keys use full names, so the reader probably expects "ticket", though I still need to check where it is read.